The test that requests three API tokens in a row runs against whatever the configured bank API address happens to be. It therefore never reproduces the situation it exists for: a bank host that answers each token request but leaves closing the connection to the client. A token response that the client never disposes keeps such a connection held, and repeated requests can then stall. The test should run against a controlled local host that behaves this way, so that a leaked response makes it fail. It should leave the global configuration as it found it.

Today ThreeTokenRequestsInARowAllSucceed loops three times. Each time it clears rec_api_tokens, nulls global.APIToken and asserts that global.getExistingToken() returns something. It talks to global.talvirioBankApiURI as configured, so whether it exercises the connection-holding behaviour depends on the real endpoint. Against a well-behaved host, or one that closes connections itself, a response the client never disposes goes unnoticed. The regression the test is named for can come back quietly.

I'll spin up a TcpListener on loopback with port 0, so the OS picks a free port, and run a background thread that accepts clients. For each one it reads request lines up to the blank line and writes an HTTP/1.1 200 response with a JSON token body. The body carries a fresh Guid for access_token and refresh_Token, plus the other fields the token model probably expects. The response states Content-Length and "Connection: close", but the thread never closes the client itself. That leaves the close to the client side, as a real host may. I prefer a raw socket over an HttpListener or a mock handler. It gives me exact control over who closes the connection, and the code under test still goes through its real HTTP path. I'm assuming the request carries no body the server needs to read past the headers, and that getExistingToken accepts these string-typed fields. That still needs a check against the model. The thread is marked background and exits on the SocketException when the listener stops, so it can't hang the test run.

The URI override has to be undone whatever happens. I'll save global.talvirioBankApiURI, point it at the local host with a "/bank" path, and restore it in a finally block that also stops the listener. The assertions stay the same: three consecutive fetches, each starting from an empty token table and a null cached token, must all return a non-null token.